The four character name tags in the main game GUI do not fit the screen. They show at a fixed size, so on different resolutions they look too large or too small over the characters. They should scale to the screen the way other GUI elements already do.

Right now each name tag gets only a CameraBillboard besides its tk2dSprite. They sit under the GeneralGUI object, and GeneralGUI probably writes their position and sprite scale every frame. Because of that, nothing adjusts them for screen size. Scaling them inside GeneralGUI would mean changing its per-frame math. Changing the sprite scale directly would just be overwritten on the next frame.

The transform scale is the one channel GeneralGUI leaves alone. So I'm adding AutoScale3DGUI to each sprite through the existing Sprite helper, alongside CameraBillboard, and noting in a comment why this works. I still need to confirm that GeneralGUI never writes the transform's localScale, and that CameraBillboard doesn't reset scale when it rotates the sprite toward the camera. A test should check the name tags' visible size at two resolutions while they keep following the characters.